Three problems with the TicketBAI e-invoicing. First, sending an invoice reports success even when the TicketBAI service answers with an error, so a rejected invoice looks sent. Second, when several invoices are printed as one tax table, the equivalence-surcharge rate is added up across invoices (two 5.2% invoices show 10.4%). An invoice that has no stored response can also break the table instead of being left out. Third, the stored VAT report should carry the business name configured as CompanyName. Tax figures must be correct and failures visible.

Today the e-invoice send method, 处理电子发票, ends with an unconditional return of true once it has the service response. The QR and series/number are read from res.factura, but nothing checks res.ErrorCode. A caller cannot tell an accepted invoice from a rejected one. The fix is to return res.ErrorCode == 0. The existing success path in the test already asserts ErrorCode 0 on the stored TicketBAI row, so it should keep passing. I also want a failing case. I'll set HashAlgorithmGroup to a value the test service probably rejects, reload the settings, and assert that sending a fresh order returns false.

The tax-table builder, 处理IvaDetalles, loads the stored responses for a list of UUIDs. It filters them with a.ErrorCode == 0, flattens their ivas, and groups them by tipo_iva. The filter dereferences each response, so an E_Invoice saved without ResponseTbai probably yields a null element and throws. Making it a?.ErrorCode == 0 drops those rows. I prefer that to failing the whole table, because one unsent invoice should not block printing the others. In the grouping, base, cuota_iva, cuota_re and total are money amounts and are correctly summed. tipo_re is a rate, though, and summing it is wrong. Within one tipo_iva group the surcharge rate should be the same for every line, so Max gives the single rate without inventing a new one. Averaging would also work, but it could give odd fractions if data ever disagreed.

The VAT report returned by Get_InformesDeIva has a Nombre field that should hold the CompanyName setting. I still need to check where that value is filled in. The test adds CompanyName "Bar Pepe SL", reloads, and asserts Nombre together with the existing Base/IVA/Total tuple.

For the table, the test should insert E_Invoice rows directly: two at 21% with bases 10 and 20 and a 5.2 surcharge rate, plus a third with no response. The last line should then end with the 21% row showing base 30.00, VAT 6.30, rate 5.20, surcharge 1.56 and total 37.86. Matching only the end of the trimmed output keeps the test independent of the header layout. The third UUID is the check that a missing response is skipped rather than fatal.